The tab click handlers in list_clicks each finish by looking up the "list_view" image, storing it in a throwaway local, and then setting its background colour. The temporary variable adds clutter and repeats in four places. I want these colour assignments tidied into a single direct statement each, matching the cleanup going on in the drag handlers elsewhere. Tab colours and behaviour must stay exactly the same, so that the active-tab marking the user sees is unaffected.

Right now each tab handler, croshesclick and the others, ends with two statements. The first finds the "list_view" GameObject, gets its UnityEngine.UI.Image, and stores it in a local _img. The second sets _img.color to that tab's fixed RGB: (0.654, 0.858, 0.839), (0.576, 0.349, 0.635), (0.647, 0.811, 0.341) and (0.921, 0.737, 0.266). The local is used only once, so it is noise. I'll collapse each pair into a single chained assignment on the GetComponent result. This matches the pattern being applied to the drag handlers in timeline_clicks and gp_chinesh, where the one-use Vector3 temporaries are inlined.

I'm not pulling the lookup into a shared helper or a cached field. That would change when GameObject.Find runs, and it goes beyond the narrow tidy-up I want. Behaviour stays the same. If "list_view" is missing or has no Image, the chained form throws the same null-reference error as before, at the same lookup. All four colour literals must be carried over exactly, and the comment about each tab using its own fixed RGB stays above the first one. Nothing else in the handlers changes, including the button RawImage enabling and disabling. A quick manual check is enough: clicking each tab should still tint the list background with the same colour as before.